The wrappers for SetSynchronizationPoint, SetPreset, RemovePreset and GotoPreset report success whenever the call returns without throwing. This happens even when the camera refuses the request, for example an unknown profile, a preset name that is already taken, or a preset token that does not exist. Callers and the UI then believe the action worked. These wrappers should return false when the camera turns the request down, so that failures show up honestly.

Right now each of these wrappers awaits the client call, throws away whatever comes back, and then sets bSuccess or bSucceeded to true. The only way to get false is an exception, which the catch block handles, or the client construction check. So a camera that answers with a refusal, rather than by throwing, always looks like a success.

The fix is to use what the client returns. SetSynchronizationPointAsync, RemovePresetAsync and GotoPresetAsync probably return a bool that already reflects the device's answer, so I can assign that to the flag directly. SetPresetAsync returns the new preset token, so I treat a non-null token as success. I'm not adding a separate "did it fail" check after the fact, because the result the client already hands back is the natural signal. I also leave the catch path as it is, so exceptions still produce false. I should confirm the client methods really return null or false on a refusal rather than throwing. If some of them throw instead, the catch already covers those cases.

Tests should cover the refusal paths. SetSynchronizationPoint with an unknown profile should give false. SetPreset with a duplicate name should give false. GotoPreset with a nonexistent token should give false. RemovePreset should give false the second time on a token that has already been removed. The existing success cases should still give true, and a refused SetSynchronizationPoint must not increase the device's count of synchronization points.